Each part of the report code names the visualization page kinds differently, as OneImage/ThreeImages, Page1–Page3 or Type1–Type3, so the code no longer agrees with one set of names. Every place, including the page view model's image-slot visibility, should use the same Visualization1–Visualization3 names, and slot behaviour should stay unchanged.

In this view model, Image2Visibility collapses the second slot when the page type is OneImage. Image3Visibility collapses the third slot for anything other than ThreeImages. The rest of the code uses other names for the same three kinds. The property-grid items use OneImage/TwoImages/ThreeImages, the page factory switch uses Type1–Type3, and the documentation report builder in DocumentationRoomVM uses Page1–Page3. The members of LCReportVisualizationPage.PageTypes are probably being settled on Visualization1–Visualization3, so every reference has to move to those names together. I could add aliases to the enum so old names keep working, but that would keep the confusion alive. A plain rename is cleaner.

Here I only swap the enum member names. Both comparisons stay as they are: equality to hide slot 2, inequality to hide slot 3. That way a one-image page still shows one slot, a two-image page shows two, and a three-image page shows three. The factory's default case still falls back to the first layout, so unknown types are handled as before. A test should check all three visibilities for each page type. Serialized projects may store page types by name, and that still needs a look.